Several end-of-battle flows misbehave. The "inventory exhausted" signal should fire exactly once, and only after every unit is spent, including ones added on top of the picked units. When a battle times out, the result window should appear only after a short delay once the game is over. Tapping Restart while that window is still sliding in must not leave the window or the old battlefield behind. Pausing, restarting and loading through the Loading scene also need to leave the game in a clean, running state.

The existing battle tests stop short of what players hit. The pick test checks the counts and saved prefs after extra units are added, but it never spends the inventory. So nothing pins down when `EventTypes.InventoryExhausted` is raised. I suspect the picked units and the added ones are tracked separately, which would let the event fire early or more than once. The test should listen through `NotifyManager` and spend every active item in `attackItemTable.itemList` via `UseInventory`. It should assert the counter is still zero before each use and exactly one after the loop. The handler must be removed afterwards so other tests are not affected.

The timeout test runs long enough frames that game over and the result window arrive together. It cannot tell a window that is still sliding in from one that is fully settled. I want the test to step just far enough to reach `GS_Game_Over` with the countdown at "0". At that point the result window should not be shown yet, and it should appear after some more ordinary frames. Then the test taps Battle/Restart at once. After a few frames the window should be inactive and the battlefield object destroyed. That proves the window goes away with the old scene instead of outliving it.

The same cleanup applies elsewhere. Restarting or returning to the map from a paused game must put `Time.timeScale` back to 1. The Loading scene has to carry through to the named scene and show the main menu. Those belong in the start and panel tests. The frame counts here need to match the real slide-in timing, which still needs a check.